The comparison code in this form has a couple of confusing local names. In the three methods that load a SQL script from resources and run it against a database, the parameter holding the script's resource name is called `rename`, which reads like a rename operation. In the row-comparison routine, the row count for the second table is `cnt2row2`, while the first is `cntrow1`. I'd like these names cleaned up so they say what they hold and match each other. The methods must behave exactly as they do now. This is only to make the code easier to read and maintain.

Right now `dbdata1_Runres`, `dbdata2_Runres` and `dbdata_Runres` each take a string parameter named `rename`. It is the name of a script in `sqlctrol.Properties.Resources`. When `cmbver1.Text` is "2005" the methods use the variant with "2005" appended. `dbdata1_Runres` builds that lookup key inline. The other two append to the parameter itself before looking it up or passing it to `repcmdsql` through `Invoke`. Nothing is being renamed anywhere, so the name misleads whoever reads it. `resname` says what it is, a resource name, and it is short enough to keep the lines compact.

The row-comparison code has a similar problem. It stores `mydt1.Rows.Count` in `cntrow1` and `mydt2.Rows.Count` in `cnt2row2`. The odd "2" in the middle of the second name breaks the pattern and is easy to mistype. `cntrow2` matches its partner. Both counts are only used in the two early-return checks that hand back the empty `mydt11` when either table has no rows. I'll rename every use in those checks and leave the checks themselves alone. I still need to look at the rest of that method for any later reference to `cnt2row2`, because a missed one would fail to compile.

I'm keeping the logic exactly as it is. This includes the way the three methods build their keys differently, inline in one and by mutating the parameter in the other two. Making them consistent might be tempting, but that goes beyond a rename. `dbdata2_Runres` also checks `cmbver1` rather than a second version combo. Whether that is intended needs its own look and stays out of this change. In `dbdata_Runres` the renamed value is still passed as the sender argument to `repcmdsql`. That handler reads the sender to find the script, so only the local name changes and the value it receives stays the same.

The parameter names appear only inside each method body. C# callers pass these arguments by position unless they use named arguments. I should search the project for any call that names the argument `rename:`. If one exists it would need updating, but I expect there are none. The names are private locals, so nothing outside this class sees them, and no other file needs to change.

Testing is mostly a matter of confirming nothing changed. The project must build, which proves every reference was caught. Running a comparison with the version set to "2005" and again with another value should load the same scripts as before. An empty table on either side should still return the empty result table early.